When the host calls RemoveAllChannels, the scan list is emptied but the displays keep their channels, counts and buffered data. Clearing all channels should leave every display empty as well, even when the call comes from a non-UI thread. New graphs should also land on the page the user is actually looking at.

Today RemoveAllChannels only hands an empty array to ModifyChannelList. Each Graph keeps its tree nodes, its Channels and FileChannels counts, and its Processing.Buffer.RawData, so stale channels stay on screen. I plan to walk Graphs.Item, skip null slots left by deleted displays, and for each live graph call Component.RemoveAllChannels, zero both counts and drop the raw data. After that the empty scan list goes through ModifyChannelList. The host may call this from another thread and it touches controls, so when PForm.InvokeRequired is true I marshal it with PForm.Invoke and return its int. A test should show the tree, the scan list and both the scope and graph channel counts at zero, with a return value of 1.

The Graph constructor reads dockPanel1.ActiveDocument to pick the page. I'll use ActiveDocumentPane.ActiveContent instead, falling back to the first document when there is no pane, to match how the form's page menus choose the active page.